The test file for Dijkstra keeps a small helper, `Grafo`, that builds the starting node array, yet the test shown is its only caller. The extra indirection hides how the starting graph is set up, which is what the test depends on. The test should set up its node array where it is used, so it reads on its own.

Today the test class has a static `Grafo(int N)` that creates an array of `Dijkstra.Nodo`. It gives node 0 cost 0 and every other node cost `INF` (int.MaxValue), all with a null predecessor. Its doc comment says it mirrors `GeneraMatrice`. The test where node 1 is reached more cheaply through node 2 calls `Grafo(4)` and then `Dijkstra.Risolvi(matrice, grafo, 4)`. If that is the only caller, the helper adds a jump without any reuse. The setup also matters for the assertions, since they depend on node 0 being the source.

I plan to drop the helper and build the four-element array inside the test. I will keep a short comment saying it follows `GeneraMatrice`: node 0 at cost 0, the rest at infinity. The loop starts at 1 and stops before 4, so it matches exactly what `Grafo(4)` produced. Node 3, which has no edges, stays at `INF`, and the assertions do not need to change. Before deleting the helper I still need to check that no other test in the class calls `Grafo`, because removing it would break those.